The group model's property that controls the group panel's clear button is named `Visible`, yet it raises a change notification called "ShowClearButton". The misleading name invites misuse and mismatched notifications. The property should be named for what it does, so the name and its notification agree.

In GroupModel, the backing field `_visible` and the property `Visible` hold whether the clear button shows. The setter raises PropertyChanged with the string "ShowClearButton". GroupPanel switches on that string and reads `_groupBinding.Visible` to call RenderShowClearButton. It also passes the same value into each GroupPanelItem. The grid's public accessor wraps `_groupModel.Visible`. The name `Visible` suggests it hides the whole panel, which it does not. Anyone binding to "Visible" by name would also never get a notification.

I am renaming the field and property to `_showClearButton` and `ShowClearButton` and keeping the default of true. The notification string now matches the property name. The other choice is to change the string to "Visible", but that keeps the misleading name and would also need the switch in GroupPanel changed. I am updating the grid accessor and both GroupPanel usages. The grid's public property keeps its existing public name, which probably already says clear button. A test should check that setting ShowClearButton to a different value raises "ShowClearButton" once, and that setting the same value raises nothing.